The start-up question "Do you want to check for HotWire/ESC updates?" is never asked, even when the firmware database's updateflag is set. The prompt should follow that flag, and answering No should clear it, so the question is not asked again.

Today `checkforupdates` starts out false and nothing ever sets it, so the `if (checkforupdates)` branch never runs. The Data Logs button is always shown and polling always starts at once. The database row has an updateflag column, and `UpdateDBToNotPromptForUpdates` clears it on the row chosen by `updatekey`. Still, nothing ever reads that flag back. I will read field 3 with `GetBoolean` in the same loop that sets `updatekey`. That way the flag comes from the same last-read row that the clearing code will change, and the two stay in step even if there are several rows. Reading it from a different row would let a cleared flag fail to stop the prompt. I should check that column 3 really is updateflag in the SELECT used there.

If the database is missing, the exception path leaves `checkforupdates` false and the prompt is skipped, which is fine. A test should set the flag, answer No, and check that updateflag on key 3 becomes false. It should then run again and confirm the question does not come back.